When a button on the calculation-formula form is pressed, the measurement-list command switches into formula-input mode from four different branches. Each branch repeats the same setup: it resets the clicked-point counter and coordinates, shows the mode-2 guidance message, and copies the row name, formula 1, formula 2 and selected room/line group from the measure list. The four copies have already drifted apart in whitespace and are easy to update inconsistently. Please consolidate this so the entry behaviour is defined once and every branch enters calc mode identically. User-visible behaviour must not change.

The setup happens in four places inside the event handling that ends with `return (retResult);`. Each place first sets `_evtCalc = true` and `retResult = false`. It then resets `_param` to 0 and replaces `_parmX` and `_parmY` with fresh two-element arrays of zeros. Next it calls `CmdManager.GuidMessage` with `ID_CMD_GATHER_LIST_MODE2_GUID_MSG1`. Finally it reads `_RowName` from `_mesureList.RowInf[0]`, `_RowClc1` from `RowInf[9]`, `_RowClc2` from `RowInf[10]`, and `_selGatherGrp` from `_mesureList.SelGatherGroup`. The four blocks are the same statements at different indentation levels. One has a stray blank line and all four have trailing whitespace after the 式２ comment. Nothing else differs.

There is no bug to chase. The need is maintainability. If someone later changes a formula column index or the guidance ID, they have to find all four copies. Missing one would make calc mode start differently depending on which branch of the form interaction fired. That kind of inconsistency is hard to notice in testing.

I will put the shared statements into one private parameterless method, `EnterCalcMode`, next to the existing event handler. All four sites will call it. The method only touches instance fields, so it needs no arguments and returns nothing.

I will keep `_evtCalc = true` and `retResult = false` at each call site. `retResult` is a local of the caller, so the helper cannot set it. `_evtCalc` could move into the helper. I leave it out because, next to `retResult`, it reads as the branch's decision to switch modes, while the helper covers what entering the mode involves. I also keep the statement order exactly as it is, with the guidance message before the field reads, so nothing observable changes. In particular, if reading `RowInf` ever throws, the message will already have been shown, just as it is now.

Edge cases stay as they are today. The helper still assumes `_mesureList` is non-null and that `RowInf` has at least 11 entries. It adds no new guards and removes none, because each branch already reached this code under its own conditions. Arrays are still newly allocated on every entry, not cleared in place. That matters if anything else holds a reference to the old `_parmX` or `_parmY` arrays. Reallocating keeps that behaviour identical. No other files need to change, and no resources are added. The guidance ID already exists.

A test should check that entering calc mode through each of the four button paths leaves the same state. That means `_param` is 0, both coordinate arrays are [0, 0], and the row name and the two formulas match `RowInf` indices 0, 9 and 10. It should also check that the selected group matches `SelGatherGroup`, the mode-2 guidance message was requested, and the handler returned false with `_evtCalc` set. A case where the form is reopened with points already clicked would confirm the reset still happens.